The missile and bounce tests no longer build against the vector types the rest of the change introduces. They construct `Vector3` values from only x and y, relying on an implicit zero z. They also take a 3D dot product of the per-frame bounce steps, which are now two-dimensional. The expected values stay the same: every position still sits on the z = 0 plane. The test suite needs to compile again and keep asserting exactly the same trajectories for the horizontal, vertical, targeted, arched, following, lobbed, curved and bouncing missiles, so that the movement code stays protected.

Today the missile test builds its expected positions with two-argument `Vector3` calls. Examples are `new Vector3(-150f, 100f)` for the horizontal shot, `new Vector3(600f, 300f)` as the follower's origin, and `hero + new Vector3(200f, 0f)` when it moves the hero. The wall setup in the bounce test does the same with `new Vector3(w[0], w[1])`, and so does the frame-60 check on the lob. In every case z is meant to be zero, because the game plays out on a flat plane and `near` compares against `transform.localPosition`. The bounce loop counts direction changes with `Vector3.Dot(step, lastStep)` against `0.99f * step.sqrMagnitude`.

The other edits in this change mean these calls no longer resolve. As far as I can tell, the two-component `Vector3` constructor is no longer available. The bounce step values are also probably now `Vector2`, so a `Vector3.Dot` on them either fails to compile or goes through an implicit conversion that I would rather not depend on. I still need to check the declarations of `step` and `lastStep` earlier in that loop to confirm their type.

My fix is to spell out z as `0f` in every `Vector3` the tests build. I will not switch these expectations to `Vector2`. The reason is that `near` takes a `Vector3` and compares against a 3D local position. Writing z explicitly keeps the meaning identical and keeps the z = 0 assumption visible in the test, where a reader can see it. For the bounce counter, `Vector2.Dot` matches the operand types. It gives the same value as before whenever z was zero, so the 0.99 threshold and the bounce count keep their meaning.

There are some cases to watch. Arithmetic that mixes these literals with `hero` or `at` must stay in `Vector3`, or the normalised directions in the follow checks would change. The follow expectation built from `200f / 60f * (...)` has to use the same z-explicit offset as the hero reposition just above it, or the two would disagree. The `new Vector2(...)` arguments to `Shoot` and the `BoxCollider2D` sizes already have the right arity, so I leave them alone. I also need to search the rest of this test file for any remaining two-argument `Vector3` uses outside these hunks.

None of the test's expectations change. The assertions should pin down the same numbers as before. These include the positions after half a second, the follower's per-frame step of 200/60 toward the moved hero, and the lob position at frame 60. They also include the curve deactivating at frame 310, the step magnitude of 200/60, the bounce staying within ±560 by ±300, and a top height of 200. If all of these still pass, the type changes elsewhere have not shifted any behaviour.